The regression model's members for the robust-fit settings and the inner model data (labels, the no-intercept flag) now have shorter names. This report builder still uses the old names, so the project no longer builds. It should read the same values through the current names and produce exactly the same report. That covers the title, which depends on whether robust fitting is active, its type and its constant. It also covers the response and frequency labels, the intercept-only fit statistics, and the robust-only tables and report variant. Nothing visible to users should change.

Today `BuildTitle` reads `_regressionModel.Robust.Active` to choose between the plain title and the robust title. When robust fitting is on, it adds type text chosen by `Robust.RType` for cases 0, 1 and 2, then appends `CStr(Robust.C)` and a closing string. It fills `Line1b` from `Model2.VLab(YPos)`, and `Line2b` from `Model2.VLab(FreqPos)` only when `FreqColumn > 0`. Further down, `Robust.Active <> 0` gates the beta and max-change tables (blocks 116 and 119) and the `_sampleSize = 5` variant behind block 113. `Model2.NoInt = 0` gates `BuildFitStatistics` behind block 218. The model type now exposes these members as `Rob` and `Mdl`. Every access here breaks for that reason alone, not because of any change in logic.

I could add compatibility properties named `Robust` and `Model2` on the model so this file stays as it is. But the sibling builders (ReportBuilder5, ReportBuilder24 and the Reporting namespace file) are moving to the new names at the same time, including `Arrays` becoming `A`. Keeping two names for the same data would be the odd one out and would invite drift. So I rename the accesses in place and leave all conditions, string IDs and ordering exactly as they are.

I need to keep the edge cases intact. An `RType` outside 0 to 2 adds no type text, but the constant is still appended. I keep the explicit `CStr` on `Rob.C` here, even though ReportBuilder5 concatenates without it. When no frequency column is set, both `Line2a` and `Line2b` are still cleared. The `And` in the fit-statistics check stays a non-short-circuit `And`. With `Mdl.NoInt` that is harmless, since it is only a field read. Any remaining references to `Robust`, `Model2` or `Arrays` elsewhere in the project still need a search, because a leftover will only show up at compile time. Comments that mention the old names, such as one in ReportBuilder5, could be updated for consistency.

A build is the main check. Beyond that, a test should pin the title for `Active` equal to 0 and non-zero, for each `RType` 0 to 2 plus an out-of-range value, and with a sample `C`. It should check that `Line1b` and `Line2b` carry the response and frequency labels, and that `Line2b` is empty when `FreqColumn` is 0. It should confirm that fit statistics are skipped when `NoInt` is non-zero. Finally, it should confirm that the robust-only tables and variant 5 appear only when robust fitting is active.